The boss's dialogue lines, meaning the title and chat text, only appear while a cutscene is open. When the boss speaks during normal play, nothing shows. Those lines should be visible during gameplay as well as in cutscenes, so players see what the boss says.

Right now cutsceneTitleText and cutsceneChatText are created as children of core.cutsceneHolder. That holder is deactivated right after it is made and is probably only switched on while a cutscene runs. Any label under it inherits that inactive state, so boss lines set during play never render. I'm parenting those two labels to core.transform instead, so they no longer depend on the holder's active flag. The comment notes they also stay outside the HUD panel. cutsceneMainText, cutsceneBlack, the close button and the cutscene objects stay under the holder, because they really are cutscene-only.

Moving them has side effects I need to check. Whatever shows and clears these labels probably relied on the holder being hidden. Now they may keep stale text after a cutscene closes, so the close path likely has to empty them or disable them itself. Draw order matters too. Under the holder they sat after cutsceneBlack, and now that they are siblings of the holder instead, I need to confirm they still render above the black sprite. Position and anchoring that assumed the holder's transform also need a look. A test should set boss chat text with the holder inactive and confirm the label is active and visible. It should also confirm the labels still appear in a cutscene and don't linger once it closes.